Three things need fixing in the vehicle game, and the text script needs one addition. When the rider pauses the motorbike level and taps home, the game should resume at normal speed and show the start screen. It should not be left paused or stuck. On the firefighter level, if the car rolls backward faster than its top speed (for example after holding the brake), pressing gas must still push it forward so the level can be won. The text script used by the test host should also be able to press or click at a given screen point, because the block placement zone depends on where it is touched.

The gas handling probably limits pushing by comparing the body's speed with the max speed without regard to direction. A car rolling backward faster than that limit then counts as "too fast", and gas never pushes it forward again. The vehicle base class is getting a signed forwardSpeed: the velocity dotted with the heading, negative while rolling back. The gas limit should check that instead of the plain magnitude, so backward motion never blocks a forward push. To pin this down, the test holds brake on "fire" for 120 frames, releases it, holds gas for 600 frames and expects ended.data.won. The home-from-pause case gets its own test on "moto". It clicks the pause button, then home, and asserts that Time.timeScale is 1 and Main/startScreen is active. Whatever the home handler does now still needs a look to see where the time scale is left at zero.

The blocks test currently sets Input.mousePosition by hand and calls EngineHost.pointerDown and pointerUp on the zone. GameHost's line handler is learning an optional X Y after the path for "click" and "press". With it, the test can run as script lines: press at 640 + 72·(x + 0.5) by 396 (the old 360 + 36), then "frames N", then release, and finally the same extra EngineHost.step. This exercises the script form the test host runs, instead of a test-only shortcut.

For the parser, a bare path should still put the pointer on the object's position. Extra words count only if they are exactly two numbers. Anything else, like a stray third word, should fall through to the "Unknown line" message, which should list the new forms. "release" keeps taking just a path.